BlockerAI borrows named constants for unrelated values. The slam-announce dice roll's longest wait reads as LockFlashSeconds, and the label outline's alpha reads as CornerShimmyEdges. Anyone retuning the lock flash or corner shimmy would silently change these too. Each of these spots should own its value while keeping today's behaviour.

During the slam announce, the roll timer sets nextRollAt to Time.time plus Mathf.Lerp(LockFlashSeconds, 0.04f, t). The comment describes the wait growing toward that constant, as if it were a rolling interval. The label setup gives its black Outline an alpha of CornerShimmyEdges. Neither name has anything to do with dice timing or text outlines, so the values are probably shared only because the numbers happened to match. The same pattern appears elsewhere in the class, with DeathShakeSeconds used as a squash factor and ShieldBreakSeconds used as a push window. I plan to write the intended numbers inline at each use: 0.22f for the roll interval cap and 0.9f for the outline alpha. I will also update the comment so it names 0.22s. I am not introducing new better-named constants, because each use means something different and a local literal is clearest.

I need to confirm that LockFlashSeconds is 0.22 and CornerShimmyEdges is 0.9 right now, so nothing changes in play. The other BlockerAI partials need the same cleanup. After that, I should check whether any of the constants are left unused. A test should pin the roll interval range, from 0.04s at t=1 to 0.22s at t=0, and the outline alpha of 0.9.